Several test classes each carry their own copy of the same plumbing: the phonebook connection string with its password, a small SQL runner, the timer-based handler that answers the next modal dialog or Mono message box, the helper that calls a grid button handler with a row id, and the list of pending dialog timers. The copies have already started to drift, and every change to the database settings or the dialog handling has to be made in several places. The customer tests should use one shared copy with unchanged behaviour, and a dialog handler left waiting by a failed test should never catch a later test's dialog.

Today CustomerTests keeps a private `Db` connection string and a `Sql` function built on `MySqlConnection` and `ExecuteScalar`. It also has `OnNextDialog`, which polls every 100 ms for the last visible modal form, and `OnNextMessage`, which reads `msgbox_text` by reflection and sets the answer. `GridButton` fakes a `TextEdit` sender carrying the row id. A shared `Pending` list of timers is stopped in the constructor and again in `Dispose`. DialogsTests has nearly the same `Pending`, `OnNextDialog`, `OnNextMessage` and `GridButton`, and CampaignTests has its own connection string under another name with `Q`, `Ctl` and `Click`. The duplication exists because each class grew its own helpers, so I am moving them into one place instead of editing each copy.

I am collecting them into a `Friend Module TestSupport`. Because module members are in scope without qualification, calls such as `Sql(...)`, `OnNextMessage(...)` and `GridButton(...)` in the test bodies keep working as written. I considered a base class for the test classes. A module fits better because the helpers are stateless apart from the timer list, and the classes already implement `IDisposable` on their own terms. The connection string moves there with the `MySql.Data.MySqlClient` import, so CustomerTests no longer needs that import.

The pending timers are the subtle part. Until now each class had its own `Pending`, so a handler a failed customer test left running could only be stopped by that test's `Dispose` or by the next customer test. A single module-level list means any test class's constructor can stop it. I am wrapping the stop-and-clear in `StopPending` and calling it in both the constructor and `Dispose`. The old `Dispose` only stopped the timers without clearing the list, so clearing there too just drops dead entries. The change does not make the list thread-safe. That is fine only while these tests run one after another on the UI thread, which I expect the existing setup already requires but should confirm, because two classes in parallel would now share the list.

I also want the `msgbox_text` reflection in one place, as `MessageText`. `OnNextMessage` will use it, and so will the message collector in CampaignTests, which reads the same field inline. `GridButton` goes into the module as well, keeping its current behaviour: a `TextEdit` whose `EditValue` is the id, passed as sender, with `Nothing` as the event args, found among non-public instance methods. CustomerTests keeps `SetItem`, `OnNextFileDialog` and its own `Rows`, which are specific to it or differ from DialogsTests' `Rows(frm, grid)` overload.

In the other files, DialogsTests' constructor reduces to `StopPending()`, and CampaignTests drops `Q`, `Ctl`, `Click` and its `Cs` string in favour of the shared ones. I need to check that no remaining class still declares a private `Sql`, `OnNextDialog` or `Pending`. A class member with the same name would silently hide the module's version, and that class's timers would escape `StopPending`. The module's `Q` takes a parameter named `sql`, which only shadows the `Sql` function inside `Q` itself, so that is harmless.

The tests need no new assertions, because the behaviour should stay the same. The existing customer, dialog and campaign tests should pass unchanged, including the message texts they assert through `OnNextMessage`. It is worth running a deliberately failing customer test followed by a dialogs test, to confirm that the stale handler is stopped and does not answer the dialogs test's message box.